Bouncing shots and moving tanks sometimes react to the wrong object when one simulation step brings them into contact with more than one thing. The "nearest" contact is chosen by a distance that does not measure how far along the move the contact happens, so a far object can win over the one actually reached first. Grenades probably suffer from this and can end early instead of bouncing on the ground until their three-second fuse runs out. Contacts should be resolved in the order they are met along the move, and the power tests should pin that behaviour down.

The collision resolver builds each contact with a squared distance, and a comment says only comparisons are made with it. For one kind of contact it measures from the contact point to the other object's centre (Ob). For the other it measures from the contact point to fixedObject.position. Neither says how far the mover travelled before touching, so with two candidates the resolver can pick the one whose centre sits near its contact point, not the one reached first. The fix is to measure from the start of the step (Oa, or spherePos for the sphere case), which gives the true order of contacts along the move. That is a small change in the resolver. The collision test needs rewriting so it sets up a tank that reaches a building first and an enemy tank further on, and expects the bounce to come off the building.

In these power tests I want a case that fails under the old ordering: grenades that bounce along the ground until their fuse runs out. With seed 5 and Grenades picked by the first side, I fire briefly, collect every Grenade under Game.rootTransform, including inactive ones, and count for each one the frames it stays active over 200 frames. The fuse is 90 ticks, about 108 frames, so every grenade should be active for between 100 and 110 frames. I also assert that there are six grenades, so the check cannot pass on an empty array. If the wrong contact wins, a grenade probably ends early and falls below that range.

Changing which contact counts as nearest can move other tests. In the Random power test the cannonball is fired from wherever the active tank starts. With correct ordering, a rock between the tank and its target may now be hit first and send the ball off somewhere else. I place the tank at (-3, 0, 7), two steps below the nearest red tank with no rock in between, so the test still checks the rolling icon and the cannonball and not the terrain.

The PickThree helper has a separate weakness. It takes the buttons that show a power and then appends the whole grid. If fewer than three powers are offered, a power button can be picked a second time, and pressing it twice probably undoes the selection. A drawn power may also show "None". I append only the buttons whose text is "None" after the powered ones, so no button is pressed twice and each side still ends up with three picks.